A PvP hero at full gold without the gold-max speed option moves slower while speed-up is active (0.1) than without it (0.3). Speed-up should double that fixed speed instead. The earlier stop branch in the movement update should also end the update rather than carry on into the later mRange stop check.

Right now, when mMoney has reached mMaxMoney and mGoldMaxMoveSpeed is false, _movespeed is replaced with a fixed value: 0.1f under mSpeedUpState and 0.3f otherwise. That inverts the meaning of a speed-up, since a boosted hero crawls slower than an unboosted one. I want the boosted value to be twice the normal one, so I write it as 0.3f * 2f. This keeps the relation to the base value visible, rather than hiding it in a literal like 0.6f. The fixed value still ignores the mSpeedUpState and mSkillSpeedUp multipliers, and I update the comment to say so.

Further down, one branch sets mMoveState to false and calls HeroAttack(mDirection) inside an inner check. Control then falls through to the next early-stop check against mRange, which uses the full distance. That branch probably should not be evaluated a second time in the same update, so I return at the end of the outer block, whether or not the inner attack fired. A test should check three things: that the boosted full-gold speed is 0.6 and the plain one 0.3, that the multipliers do not apply in that state, and that after the earlier branch is entered the mRange check does not run in the same update.